Two bugs in the Kenya fiscal service's SQL storage layer. First, when archiving the old database fails, the "DB backup completed" notification still appears, which misleads the operator. It should appear only when the archive really succeeds. Second, reading an order back fills its printed Document from the stored fiscal response instead of the stored document. Reads should return the document that was actually saved.

In the CreateDB path, the archive is created inside a try block. The old file is deleted only after archiving succeeds, and the success is logged there too. But the call to AddNotificationMessage with "DB backup completed ." sits after the catch. So when the catch logs "Error on create archive." the operator still sees the success message. I'll move the notification into the try block, right after the Info log, so it runs only when archiving and deletion both succeed. I could add a failure notification in the catch, but that is a separate decision, so I'll leave it. The sibling storage class has the same structure and needs the same move.

In both order getters, Document is built from data?.Response deserialized as Data.Print.Document, when it should come from data?.Document. The line reads the same column as the Response line. Reading the wrong column is not harmless. A row with a response but no document returns a bogus Document made from the response JSON. A row with a document but no response returns null.

The fix switches both getters, in this file and in the sibling class, to the Document column. The null-conditional handling stays in place, so a null column still gives null. A test should set only the response, then assert that the sale's Document is null while Response.RcptSign is still read back.